The desktop views no longer compile cleanly. Some type names are now ambiguous, and several event-handler lambdas whose sender parameter is named `_` fail where their bodies also use `_` as a discard. The build needs to succeed again, with handler behaviour unchanged.

In the leads activity section, the `_period.OnNotify` handler is written as `(_, e) => { ... _ = LoadAsync(1); }`. Because `_` appears only once in the parameter list, C# treats it as a real parameter named `_`, not a discard. The later `_ = LoadAsync(1)` then tries to assign a Task to the sender parameter instead of discarding it. Renaming the sender to `__` makes the inner `_` a true discard again. I could use `(_, _)` instead, but the handler needs `e`, so that does not work here.

The same pattern occurs in other files, and I fix each one the same way: tasks, conversation pane, settings, the app's notification action, the chart draw func, and the `click: _ =>` side rows. I also add `using Calendar = Gtk.Calendar;` here, and `DateTime = System.DateTime` elsewhere, probably because an imported namespace now exposes a type with the same name. A clean build is the main check. Each handler should still fire exactly as it does now.